The communication classes each hard-code their own network endpoints. The WiFi class has its server IP and ports written as literals, and the GPRS hole-punching, UDP and Ethernet classes do the same. Some of these numbers, such as the UDP listen port, are repeated in more than one class. Changing a port means hunting through several files, and the copies can drift apart. These settings should come from one shared place. While touching these files, misspelled helpers (VeryData), leftover unused counters and redundant locals should be tidied, with no change in behaviour.

The WiFi class sets IP, ServerPort and LocalPort from literals. The GPRS P2P class does the same for its hole server and ports. The UDP and Ethernet classes both use the same listen port number on their own, with nothing linking the two. I'll point all of these fields at a shared constants class in the LedModel.Const namespace, so each file just needs the using directive. The UDP class declares listenPort, remotePort and sendPort as const, so whatever they refer to must itself be a compile-time const and not a static readonly, or those declarations won't compile. In the WiFi class, IP and the ports stay public static, so any code that assigns them at runtime keeps working. Only their starting values move.

The rest of the WiFi file is clean-up. In Read_Callback, a local s1 is copied into s and then used in place of s. I'll use s directly. Since s still gets assigned at the same step, anything that reads it after a failure is unaffected. The hex-dump helper increments a counter tem that nothing reads, so it goes. VeryData is private and only called from the frame splitter, so renaming it to VerifyData is local to this file. Probably no other class calls it, but I'll check. The other files get matching renames (SendUPDClient, PackgeHoleData, GetFrameNumber, protocol_GPRS parameters), and I'll keep those private or check their callers.

None of this should change what goes over the wire. A test should confirm that the WiFi, GPRS and UDP fields hold the same values as before the move. Frame splitting should still accept and reject the same byte sequences by checksum, and the hex dump text should stay identical.